Remote scans started over HTTP or by the control system in OPC mode 5 are not reliable. They ignore the sample description or id that was sent, and they keep the error and stop state left by the previous scan. The HTTP page also reports the product's name where a model file is expected. Remote runs should behave like fresh local scans and record what the caller sent.

At present OnScanRemote selects the product by code and copies a non-empty name into Samplename and samplename. The desc and id parameters are never used, so SampleID stays at whatever the window shows. The remote completion handler leaves the error flag set, so a scan that fails probably makes every later remote scan look failed. stopped is also never reset here, so it probably stays set after a user stop. I will take desc first, then id, and keep the window's value if both are empty, the same way the name is handled. I will store the result in sampleid and clear stopped and error before starting the worker. Doing this at the start of each scan, rather than in the completion handler, keeps the error visible until the next scan.

http.mn currently holds calModels' Name, but the server puts it into lmodelfile, so it should hold ModelFiles[0].FileName. This mirrors PC, which already comes from ModelFiles[0]. The server's lookup should keep the first product that matches a code. A test should check that desc, then id, fills SampleID, that an empty pair leaves it alone, and that a scan after a failed one starts with error cleared.